When world controllers are nested, the shared world gets late-updated once per controller instead of once per frame. Separately, tapping an object whose interactive component sits on the topmost ancestor does not route input to it. Both should behave correctly: one late update per frame, and the whole parent chain searched.

Right now GameLateUpdate calls World.GameLateUpdate whenever World is non-null. So every nested controller late-updates the same shared world, and late-update logic runs several times per frame. The comment even calls this out as a known repeat. I mean to guard it with ParentWorldController == null, so only the top controller drives the late update. That probably matches how the regular update is already guarded. Debug draw is still repeated per nested controller. I'll fix the comment to say late update is guarded and debug draw is not, rather than touch the debug draw path here.

The touch handling climbs the transform hierarchy looking for an InteractiveObject. The loop keeps going only while parentTransform.parent != null. That means the topmost ancestor is never checked. Testing parentTransform != null instead lets the root be checked too, and the loop then ends cleanly once it walks past the root. Tests should check two things: nested controllers late-update the world exactly once, and a component on the root transform receives ProcessInput.